Callers that use getTimer expect its intervals in seconds, but today it returns the same timer as getInstance and counts frames, so anything scheduled through it fires far too often. getTimer should count seconds while staying interchangeable with getInstance for replacing, removing and disposing entries.

Right now getTimer simply returns getInstance(name), so add(1, 0, ...) through either ticks every frame. The fix I want is for getTimer to return a second manager per name. It shares the same items list as the frame timer but carries a rate of FrameTimer.DEFAULT_FRAME_RATE, and add multiplies the interval by that rate. I am not giving the second timer its own list, or adding a unit flag to add. Sharing the list means an entry added through one timer can still be replaced, removed or disposed through the other, and no caller has to change. frameHandle already steps the frame timers once per frame, so shared items keep stepping exactly once. I clamp frame values below 1 up to 1 before scaling, so a 0 or negative interval doesn't become a zero-length interval after multiplying. The class summary and the add comment need updating, and dispose has to clear the second-timer dictionary too, or it keeps stale managers pointing at lists that are gone.

The test should keep its existing check that the 3-frame, 2-count entry ticks at start+3 and start+6 and ends once. It also adds a one-second getTimer entry and a one-frame getInstance entry, each with a different delegate so the two don't replace each other. Over sixty frames it expects two second-ticks and sixty frame-ticks.